The PAN verification and Excel export code in this form is hard to read and maintain. Locals have one- or two-letter names (i, h, hh, rstr, riR, rityes, ritno, rinp, rr), and encodings are called utf8 or utf16 even though they are code page 1254. There are also leftover variables that are never used and booleans that exist only to be compared with true. Rename and tidy this code so that its intent is clear to the next person who works on it. The change must not alter behaviour: the verification text files, the MSG files, the Excel sheet and the Excel process cleanup must all come out exactly as they do now.

The verification routine walks the rows of dtGridPanVerify from iRow to an upper bound held in a variable called i. In bulk mode that bound is Rows.Count - 2, which skips the grid's trailing new-row. Otherwise it is iRow itself, so only one row is processed. Two hashtables, h and hh, cache results keyed on the PAN in column 3. h holds the name written to column 5 and hh holds the status written to column 6. When a PAN repeats, the row is filled from the cache and marked "Already Verified". None of this can be seen from the names, so I am renaming them to intLastRow, htName and htStatus. The per-row output string rstr sits right beside the accumulating Rstr, which is easy to misread, so it becomes strPANLine.

The encoding variables are named utf8, utf81 and utf16, but every one of them is Encoding.GetEncoding(1254). The names suggest a Unicode encoding that the code does not use. I am renaming them to enc1254 and leaving the code page exactly as it is, because the bytes written to the PanVerification file, the MSG_ file and PANVerifiedData.xls must not change. In both the success path and the exception path, utf81 is created and never used, because the next line calls utf8.GetBytes. I can drop those redundant declarations and reuse enc1254 from the same block. The bytes produced stay identical. The header line built through s2 collapses into a direct assignment to Rstr with the same text and line ending.

In the Excel export, riR is the sheet row cursor and becomes intExcelRow. The loop index ri becomes intRow. The three counters need names that match the header cells they feed. rityes counts "Already Verified" and goes into column A under "Already Verify PAN". ritno goes into B under "PAN not in ITD". rinp goes into C under "Verified". So they become intAlreadyVerified, intNotInITD and intVerified. I am deliberately keeping every condition and branch as it is; this work is about naming, not about changing how rows are classified.

The two Excel process loops each compute a boolean rr and then test rr == true. I can inline both conditions. For ArryExcel.Contains(p.Id) that is purely mechanical. For the other loop I am also dropping the ToString() call on strProcessId, which only makes sense if it is already a string, so I still need to check its declaration. If it could ever be null, the old code would throw on ToString(), while the new comparison would simply be false. That is a small difference in behaviour that I should confirm does not matter in practice.

I considered going further and extracting the repeated write-file-then-write-MSG blocks into a helper, since the same pattern appears in the success and failure paths. I am not doing that here. It would change control flow inside try/catch, and it would make this rename-only change harder to review against the other forms, which are getting the same treatment. Those forms already rename tmp, lngVal, wb_Click and button1_Click. Renaming event handlers there means the designer wiring has to be updated to match, which probably happens in the designer files. Nothing public is renamed in this file, so no callers need to follow.

A test should pin down that the output is unchanged. In DNF mode, verifying a mix of active, inactive and duplicate PANs should produce a byte-for-byte identical PanVerification file and MSG file. The Excel export should give the same three counts in row 2 and the same detail rows. In bulk mode, duplicates should still get their name and status from the cache. In single-row mode, only iRow should be touched.